Two public names in the game's API are misspelled. UIManager's panel-check method is spelled `ConstainPanel`, and PlayerData's travel countdown field is spelled `startTrvelTime`. Both are used all over the tests and the game code. The typos make the code harder to read and search. We want them spelled correctly, as `ContainsPanel` and `startTravelTime`, with the same behaviour as before.

The time tests call `UIManager.Instance.ConstainPanel(PanelName.LittleSpMoneyPanel)` to check that the low-special-coin panel opens. They read `PlayerData.startTrvelTime` before and after `game.Away(60)` and expect it to drop by about a minute, within the bounds `left - 61` and `left - 59`. The travel tests use the same two names, and the greenhouse, market, shop and settings tests use `ConstainPanel`. This is a pure rename, so the calls and assertions keep the same logic and bounds.

I will rename the declarations on UIManager and PlayerData and update every reference. I won't keep the old spellings as obsolete aliases. The misspelled names add nothing, and keeping both would leave the typo searchable. A rename that misses a reference fails to compile, which gives some assurance. Any use through reflection or through a string would not be caught. The saved-data key for the travel time probably depends on how PlayerData serializes it, so that needs a look before I change the field name. I add no new tests. The existing assertions in these suites, such as the travel-time range checks and the panel presence checks, should pass unchanged under the new names.